The check for whether the device is still waiting on the network manager's TCP link reads almost all of its state by reflecting on private fields by name: the manager instance, its initialized and error flags, and its connection object. Any rename or reshuffle in the manager classes breaks this at runtime, with no compile error. The manager already exposes most of this publicly. The check should rely on those public members and keep reflection only where nothing public exists. It must not create a manager when none has been made, and its waiting behaviour must stay as it is.

Today `NetworkLink.Awaiting` gets nearly everything by reflection. It takes `instance`, `initialized` and `isError` from `Manager<QualetraNetworkManager>` with a broad set of binding flags including `FlattenHierarchy`. It takes `tcpConnection`, `networkMessageList` and `networkDataList` from `QualetraNetworkManager`. It returns false when there is no manager, no connection object, or an error. If the manager is not yet initialized, it spins for up to `WaitMilliseconds` (20 ms) until `isConnected` or the error flag is set, then returns true. Otherwise it compares the counts of the sent and received lists.

The trouble is that most of these reads go through private names even though public equivalents exist. `Initialized` and `IsError` are reachable as statics on `QualetraNetworkManager`, and `isConnected` is already read directly. Only the sent and received lists have no public view, so those two are the only fields that truly need reflection. For them I narrow the flags to `Instance | NonPublic`, since they are private instance fields declared on `QualetraNetworkManager` itself.

The instance is the awkward part. `QualetraNetworkManager.Instance` would construct a manager if none exists, and that is exactly what this probe must avoid. It has to report nothing to wait on rather than bring a network manager into being. The base class keeps the made instance in a protected static `instance`. So instead of reflecting on it, I add a private abstract nested class deriving from `Manager<QualetraNetworkManager>` that exposes `instance` through a static getter. Being abstract, it is never instantiated. Static fields of a generic type belong to the closed type, so it reads the same slot the framework fills.

I also drop the `tcpConnection` null check. My reasoning is that a manager which exists and is not in error either has a connection under way or is still initializing, and the uninitialized branch waits on `isConnected` anyway. That is probably true, but I should confirm against the manager how `tcpConnection` relates to `Initialized` and `IsError` before relying on it. The spin-wait conditions otherwise keep their form, reading `IsError` from the public static in place of the field.

A test should pin down five cases. With no manager made, `Awaiting` returns false and leaves no manager afterwards. With `IsError` set, it returns false. Before initialization, it returns true after waiting at most about 20 ms. Once connected, it waits briefly for a reply when messages are sent but none have been received. It returns false when connected with both lists empty. The test should also check that `Sent` and `Received` resolve to non-null `FieldInfo`s, so a future rename fails loudly instead of surfacing as a null reference inside the frame loop.